The final event alert, which lets a user share their contact details with someone they met, does not work properly. It should show the other participant's name, and if the user ticks the box and types an email and phone, those details should reach that person's contacts on the server. Right now the card and the sharing both fail.

In FinalEventAlert, contactProfile is read, for its imageUrl, before anything in the screen's setup gives it a value. So the header cannot show who the other participant is. The email and phone EditTexts (editText1 and phoneTexEdit) are also never looked up, so the background task has no typed values to send. The person's email is already stored in Application.sharingContactTo. I'll resolve contactProfile by finding the user with that email in Application.usersList, rather than fetching the profile again from the server. That list is probably what the event flow fills. A profile with no picture can come back with a null imageUrl as well as an empty one, so the avatar check must handle both. I still need to check how the done button builds the payload from the text boxes and checkBoxState.

The test signs in as Ana and sets sharingContactTo to Ben. It starts the alert directly and checks that name_text reads "Ben Carter". It then ticks the checkbox, types an email and phone, and taps done. Finally it asserts that Ben's Contacts on the server contain exactly that email and phoneNumber pair. This pins down both the lookup and the wiring of the text fields.